The TcsParametrosDS domain service has using directives for namespaces it doesn't need, such as System.Data.Entity.Infrastructure, Beltaro.EntityFramework, Beltaro.Tools.EmbeddedResources and Beltaro.Tools.Service. The file should reference only what it uses, so it builds cleanly alongside the broader cleanup of the BO project's namespace references.

Right now the TcsParametrosDS file pulls in System.Data.Entity.Infrastructure along with three Beltaro namespaces: Beltaro.EntityFramework, Beltaro.Tools.EmbeddedResources and Beltaro.Tools.Service. It also uses System.Data.Objects and System.Data.Objects.DataClasses. That puts the ObjectContext-style API next to EF infrastructure imports. Sibling services like MidNotaNFS, MidPfjDS and MidNotaLoteDS are dropping the same System.Data.Entity.Infrastructure import and similar unused Beltaro namespaces. Some of those namespaces probably no longer resolve, or just add noise and possible ambiguity.

I'll remove only those four directives and keep Beltaro.Tools, Beltaro.Data, Newtonsoft.Json, Web.Configuration and the DomainServices imports. Before removing each one, I need to confirm that no type in this file depends on it, for example something like DbUpdateException or an extension method from one of the Beltaro namespaces. A removed extension-method namespace would only show up as a compile error. The check is that the project compiles and the service behaves the same as before.